When several blocks are selected in the editor and I drag one of them, they all move on screen, but their stored positions are wrong. Only the block I grabbed gets a position, and it is the last block's position, not its own. Each block should remember where it actually ended up.

In the drag handler of BaseCreateControl, the loop over the selected items moves each one with Canvas.SetLeft and Canvas.SetTop. When an item is a BaseCreateControl, it then writes the new position into Coordinate. That unqualified Coordinate belongs to the control being dragged, not to the item. So every pass overwrites the grabbed block's Coordinate, which ends up holding the last item's position, and the other blocks keep stale values. The existing comment even says so. Anything that reads Coordinate later probably disagrees with what is on screen.

The fix is to bind the item through a pattern match and assign block.Coordinate from the same Bounds plus delta that is used for the move. That is simpler than recomputing positions after the loop. Items that are not blocks still move but get no coordinate, as before. While I am in this handler, the pointer path taken when the parent is "Canvas2" should probably also clear _isDrag. The test should select two blocks and drag one of them up by 100. It should then check both Bounds positions, (300,200) and (500,200), and check that each block's Coordinate equals its own Bounds.Position.